The drugs table on the invoice move panel does not reliably show the current document's lines. When a different document is put into the invoice binding, or the same one is refreshed, the grid can stay stale. This includes lines the presenter adds to WarehouseDrugs after loading. Under Mono the grid also fails to pick up the columns of the new list. The table should always reflect the WarehouseDrugs of whatever document is bound. The read-only "Сумма" column should be dropped from the table.

Right now the designer wires `_warehouseDrugsBindingSource` to `_invoiceBindingSource` with DataMember "WarehouseDrugs", and `_drugsGrid` binds to that child source. The grid carries six data columns ending with `_decimalCountColumn` and `_sumPriceColumn` (SumPrice, "Сумма", read-only). This relies on the chained BindingSource noticing when the parent's current object changes and re-resolving the member list. Under Mono that apparently does not happen cleanly. When the document type or list type changes, the grid keeps its old column binding, so the new rows are missing or misrendered.

I want to drop the DataMember chain from the designer and drive it myself. I'll subscribe to `_invoiceBindingSource.ListChanged` in the constructor. On a Reset I'll read the WarehouseDrugs property through TypeDescriptor and assign that list directly as `_warehouseDrugsBindingSource.DataSource`. Then I'll set `_drugsGrid.DataSource` to null and back, so the grid re-reads columns. I could try just calling ResetBindings on the child source, but that likely leaves the Mono grid holding stale property descriptors. A full rebind is cruder but predictable. I'm dropping `_sumPriceColumn` from the column list, the initialization and the field declaration. It probably doesn't bind reliably to every row type WarehouseDrugs can hold, though that still needs a look.

Edge cases: the invoice source's DataSource may be null or a Type (design-time typing), and the document may lack a WarehouseDrugs property. In all three cases the handler should just return. Non-Reset change types are ignored. A test should bind one document, then replace it with another (ideally of a different row type), and check that the grid shows the new rows. It should also confirm that rows the presenter appends before the reset appear, and that no "Сумма" column exists.